In ShopBallItemView, the Init method's parameter is called backNum, yet it indexes ball designs, ball sprites and the player's owned balls. The name looks copied from the background shop item, which makes the code misleading to anyone reading or maintaining the ball shop. The parameter should be named for what it actually is, a ball index, and the item's behaviour should stay exactly the same.

Right now Init(int backNum) takes an index and uses it for GameDesign.Instance.BallDesigns[backNum] (both Name and GoldCost), MyAssetManager.Instance.Balls[backNum], PlayerProfile.Instance.Balls[backNum] and the comparison with PlayerProfile.Instance.ActiveBall. It also stores the index in BallNumber. Every use is about balls, so "back" is simply the wrong word and probably came over from a background item view. This fits the other naming cleanups going on, such as adShown becoming adsRemoved in PauseMenu and scoreLeaderBoard becoming timeLeaderBoard in LeaderBoardManager.

I'll rename the parameter to ballNum everywhere it appears inside Init. A parameter name is local, so callers that pass it by position need no change. If any caller uses a named argument (backNum:), it would break at compile time, so I should search for that. Nothing else changes: lock visibility, the "انتخاب" label, the cost text and the Selected/UnSelected calls stay as they are. No new test is needed. The existing behaviour of showing owned versus locked balls is what has to stay the same.